The test project has four copies of one helper that turns a byte array into a HALCON gray image, one in each of several test classes, and they drift. Some tests also no longer earn their place: they check what HALCON itself does, such as where an outline lies, how points are thinned, or how read, crop, rotate and write behave, or they repeat coverage of the calibration path. I want one shared helper, fewer and more focused tests, and class summaries that say what each class really covers, so the suite stays quicker to read and to maintain.

Right now HalconRegionXldTests has its own private static Gray(byte[], int, int). It pins the array with a GCHandle, calls GenImage1 with "byte", and frees the handle in a finally block. The same body appears in CalibrationTests, in the calibration form tests, and in a variant in the stitching-style tests that takes only the bytes and reads W and H from its class. So there are four copies of the same pinning logic. If one copy needs a fix, such as a different image type or a leak check, the others silently keep the old behaviour.

I am keeping one copy. CalibrationTests already has it, so I make that one internal and give it a summary saying it serves the tests of every class. Every other class then calls CalibrationTests.Gray with explicit width and height. That matters in the photo class, whose helper hid W and H; those now get passed at the call site. The other choice would be a new shared utility class, but adding a file for one three-line method seems like more than this needs, and the existing method already has the right signature. After the local copy goes, HalconRegionXldTests no longer needs System.Runtime.InteropServices. Its only other use was Marshal.Copy in a test I am also removing, so that using directive goes too.

Next, the tests themselves. EdgeOutlineRunsOnThePixelBorders mostly asserts HALCON's own contour output: the outline runs on half-pixel borders at 79.5 and 239.5, the first point repeats at the end, and the point count is exactly 242 because every second corner is handed out. Those numbers describe the library's thinning and closure. They do not describe a rule of ours, and they would break on any library change that leaves our behaviour correct. The parameterised border and opening cases that remain still run GetContour through Edges and check the bounding box, so the project's rules stay pinned. I am also dropping EdgesBrightenOnlyTheMaskPolygon from this class. Whether the ProcessImage mask brightening is still exercised somewhere else needs a look before I settle on this. The class summary then reads as scale, opening and border rules plus YMLine's grid line detection.

The same reasoning applies in other classes. HalconImageTests has a read, crop, rotate, mirror, zoom and write round trip that only drives HOperatorSet. It goes, along with the temp-directory SetUp and TearDown and the usings that only it needed. That class's summary becomes its actual scope: ImageProcess conversions and filters, GetContourClass's channel per process type, and sort_pairs. In CalibrationTests, LineCalibratesGridPhoto and its helpers ReadCali and TestCamera.Scale go as well. The remaining YMLine cases are meant to keep that path covered, but I still need to check that they do.

For edge cases: every caller of the shared Gray must pass the bytes in row-major order with length w times h. The photo class previously relied on its own W and H, so I have to pass those same constants to avoid a size mismatch. Making the method internal is enough because all callers live in the same test assembly.

To verify, I build the test project and run the suite. All call sites should compile against the single helper. The remaining edge cases, the grid line tests, and the form tests that feed images through CalibrationTests.Gray should pass unchanged. That confirms the helper produces the same images that the four copies produced before.